In the FightTests scene test where the boxer and kicker both grab with Q, the first assertion checks that the boxer's puppet collision resistance is not 600. That does not confirm the boxer held still. The test should instead pin the boxer's effector position directly.

Right now, after playing the moves of BoxTarget to 23 and KickTarget to 33 and two "0.Grab Q" steps, the test asserts that boxer.Behaviorpuppet.collisionResistance.floatValue is not 600. A NotEqual check is weak. Any value other than 600 passes, so it says little about what grabbing should do to the boxer. The other two assertions check outcomes directly: the boxer's rigidbody velocity magnitude is 0, and the kicker's effector positionWeight is 0. So the first check reads oddly beside them.

I'll replace it with an exact check that the x of the boxer's IK effector position, boxer.ik.solver.GetEffector(boxer.effector).position.x, equals 0. That matches the style of the kicker check and ties the test to the effector the boxer actually drives. It should also fail if the effector gets pulled toward BoxTarget. The comparison is an exact float equality, so it relies on the grab leaving x at exactly 0 rather than close to it. I still need to confirm that this holds. The other two assertions stay as they are.